The chart set-up code for the FAM and VIC charts is cluttered with casts that do nothing. A literal 2 is cast to int before it is assigned to `increment`, and the literal 10.0 is cast to double every time it is passed to `MainForm.CalculateAxisInfo`. These casts make readers wonder whether a conversion really matters. They also add noise to code that is already repetitive. I want these redundant casts gone so the axis set-up reads plainly. Chart behaviour must stay exactly the same: same axis minimums, maximums, intervals and label fitting.

Both chart paths use the same pattern. When `increment` is zero, it is set to 2, written as `(int)2`, and the X axis label auto-fit style is then configured. Later, the X and Y ranges are worked out by calling `MainForm.CalculateAxisInfo`. That call takes the data range, fills the minimum, maximum and interval through ref arguments, and receives `(double)10.0`, two false flags and 7 as further arguments. The pattern appears for `chartFAM` and in two places for `chartVIC`, including one Y-axis call nested inside an extra block.

Neither cast changes anything. The literal 2 is already an int, so `(int)2` is exactly `2`. The literal 10.0 has no suffix, so in C# it is already a double, and `(double)10.0` is the same constant. The compiler folds both forms to the same value, and the emitted code should be the same. The only reason to remove them is readability. A cast hints that a narrowing or widening is happening, and here none is.

I could introduce a named constant for the 10.0 or fold the repeated axis set-up into a helper. The repetition across `chartFAM` and `chartVIC` invites that. But either step goes beyond a cleanup and would touch the control flow around axis minimums. One `chartVIC` path uses the data minimum `minX` instead of `XMin1`, and a shared helper would have to keep that difference. So I am limiting this to dropping the casts at each site and leaving the argument order, the flags and the 7 exactly as they are. The companion cleanup elsewhere drops `(double)` from the `0.0000000001` literals passed to `AddXY`. Those literals are also unsuffixed doubles, so that cleanup follows the same reasoning.

The edge case to watch is overload resolution. Removing a cast could change behaviour if a call had overloads that differ by parameter type. Here the argument's static type does not change: int stays int and double stays double. So the same `CalculateAxisInfo` signature and the same `AddXY` overload still bind. The only thing to check is that I touch nothing but unsuffixed double literals and plain int literals. A cast on a variable or an expression could be doing real work, and I must leave any of those alone.

No test is needed to establish behaviour, because the compiled constants are identical. If there are existing checks on chart set-up, they should still pin down the outcome for a known data range. That means the X and Y `Minimum` on each chart, the interval `CalculateAxisInfo` produces, and the fallback taken when `maxX - minX` or `maxY - minY` is below 10.0. A clean build with no new warnings plus a look at both charts on representative data should be enough.